The HR organization-adjustment form (the one titled F_HR_0702) no longer builds against the shared constants. It refers to a form mode and a staff record type that are not defined there, and it imports the constants as though they were a namespace. It should compile again, and it should keep the same behaviour: the add-mode title, original values filled only for new records, and the right save mode sent to the service. Saved records should also carry the department-adjustment record type, so they are classified correctly in the staff history.

The shared constants now live in a static class, Constant, inside Brisalin.LANLEVO.PRD.Basics.BaseResources. The current `using Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant;` treats it as a namespace, so the bare names FormMode, StaffRecordType and ApprovalStatus do not resolve. Switching to `using static` brings the nested enums into scope without qualifying every use. That matches the adjust-jobs form, which is getting the same import change. On that class FormMode has Add, Edit and Audit, but no New. In SetFromTitleInfo, in building the StaffRecordEntity, and in the save path, the form compares `_editStatus` against FormMode.New, so each of those becomes FormMode.Add. The service call passes WCFConstant.FormMode.New, but the server-side enum only has Add and Edit, so that becomes WCFConstant.FormMode.Add. The Edit branches already use names that exist.

RecordType is currently set from StaffRecordType.Turnover, which is not a member of the enum. This form saves target organization info, so the fitting value is OrganizationAdjust (6, department adjustment). I'm choosing it on purpose rather than picking whatever compiles, because the value is stored and has to match what the server tables expect. ApprovalStatus.UnApproved already exists and stays as it is.

Code that opens this form probably passes FormMode.New as well, so those call sites need a look too. A test should check three things. In Add mode, the title is F_HR_0702_ADD and OriginalOrganizationID and OriginalStaffStatus are filled from the selected staff. The saved entity has RecordType 6 and ApprovalStatus 0, and SaveTargetOrganizationInfo receives WCFConstant.FormMode.Add. In Edit mode, the original values are left unset.